The FacturaE code does not build. It tests the NIF type against `NIEE`, which is not a valid value, so NIE holders cannot be marked as natural persons. People with an NIE or an NIF should get person type "F" in the e-invoice, and the project should compile again.

In the branch that sets `PERSON_TYPE_CODE`, the code first handles the case that maps to "J". The `else if` should catch individuals, but it compares `TipoNif` against `ValidarNifCifNie.Tipo.NIEE`. That looks like a typo for `NIE`, which is the member it should reference. The fix is to compare against `ValidarNifCifNie.Tipo.NIE` next to `Tipo.NIF`, so both set `PERSON_TYPE_CODE` to "F" and the F/J flags accordingly.

I also want the name `ValidarNifCifNie` to resolve unambiguously to `Capa_Negocio.ValidarNifCifNie`. Another facturación form imports more namespaces, including a static import of `Capa_Negocio.Modulos`, and a second symbol with that name may be reachable, so I am adding a using alias here like the one in that file. A test should check that an NIE and an NIF each produce "F", that the first branch still produces "J", and that any other type leaves both flags unchanged.